The GUI test helpers can only drive instance handlers on a form instance. They can only answer the GUI's own RadMessageBox. That leaves parts of the client untestable: the main window's static proxy-saving routine, and handlers that raise a plain WinForms MessageBox, such as the stored-procedure check in Options and the Google Drive "not configured" answer. Each test fixture also carries its own copy of the free-port probe. I want tests that can run static handlers on a type, read and answer either kind of message box, and share one free-port helper across the test projects.

Right now `Gui.Click` takes an object, walks `form.GetType()` and its base types, and looks up the handler with `Members`. Those flags include `BindingFlags.Instance` but not `BindingFlags.Static`, so a static method such as `MainForm.SaveProxySettings` can never be found. Even if it were, I have no form instance to pass for it. `AnswerMessage` polls `Application.OpenForms` for a visible form whose exact type is `Form`, which is how the RadMessageBox shows. It reads the first `Label` and clicks the button whose `DialogResult` matches. A WinForms `MessageBox` under Mono is a different form type, and its text does not sit in a Label, so the poll never picks it up. Any test that triggers one would hang or fail.

For static handlers, I'd rather not add a second helper. `Click` can accept a `Type` in place of a form: `form as Type ?? form.GetType()`. I add `BindingFlags.Static` to `Members`, and invoke with a null target when `method.IsStatic`. Adding Static to the shared constant also affects `Field<T>`, which uses the same flags. That should be harmless and even lets a test read a static field. One edge: a two-parameter handler still receives `form` as its sender. When a Type is passed, that sender is the Type itself. That is odd but acceptable for static handlers that ignore the sender.

For message boxes, I extend the match to forms whose type name is "MessageBoxForm". I match on the name because the type is internal to System.Windows.Forms and cannot be referenced. Its text goes in the non-public field `msgbox_text`, which I read by reflection. That depends on Mono's internals, but the tests already run against Mono. The buttons in that form may not carry the `DialogResult` I'm asked for. So when no button matches, I set `box.DialogResult = answer` directly, which closes the modal form. I keep the RadMessageBox branch exactly as it was, so existing tests are unaffected.

`FreePort` is duplicated in `GuiServerFixture` and in the server test fixture, and the wizard test calls `GuiServerFixture.FreePort`. I move it to `ProgramRunner` in the shared Selnoren.Tests helpers as a public static, documented as free at the time of the call. The usual race stays: the port could be taken before the caller binds it. I remove both copies and point every caller, including the wizard test, at the shared one. That means `using Selnoren.Tests` here and in the other test files. The `System.Net` and `System.Net.Sockets` usings in this file may then be unused; I need to check whether anything else still needs them before dropping them.

The new tests should pin this down. `CheckOfStoredProceduresIsStartedByTheServer` clicks the Options button and asserts that the MessageBox text equals `Properties.strings.UpdateStoredProcedures`. `SystemProxyIsStoredForTheServersWebRequests` sets `http_proxy` and runs `Gui.Click(typeof(MainForm), "SaveProxySettings")`. It then checks that `settings.ProxyString` holds that proxy, and restores the variable in a finally block. `GoogleDriveSignInAnswersNotConfigured` exercises the MessageBox path again.

I also add FTP and SFTP connection-form tests against local servers, which need free ports. The SFTP test checks that saving without a fingerprint fills `_tbFingerprint`. The FTP test checks that the message text answered by the test button ends with the user name.